The XML tests are flaky under Mono. The file dialog opens whatever folder it remembers from an earlier run, and when that folder no longer exists it stops on a message box, so the test hangs or fails. The tests should run the same way every time, whatever any earlier run left behind.

Right now the test setup shows FrmMain and just sets LicenseLevel to 1 to get PRO. The later test that first checks the "Polecenie dostępne w wersji PRO" refusal also resets LicenseLevel to 1 by hand. Neither place touches the XML folders stored in rowParametr, FolderZapisuXml and FolderOtwieraniaXml. Those probably come from whatever was persisted earlier and get handed to the save and open dialogs as the starting directory. Under Mono, a directory that has since been deleted makes the dialog show a message instead of the file list, and the DialogAnswerer that expects a file name never gets its chance.

I'll pull both steps into one small static helper, SetPro, and call it from both places, so the two spots can't drift apart. Both folders will point at Path.GetTempPath(). That directory always exists, and it is also where NewPath puts the test files. A test should pin down that the open dialog answered with a temp path goes through without an extra message box.